The mapping output still qualifies every generated EDI XML element with the old vendor namespace. This includes FI16 and FI12 here and the fields built in the other join sequences. Consumers and schemas now expect the new galtarix edixml namespace, the one using the same 2014/edixml path. Documents from this mapping therefore carry the right local names under the wrong namespace, so they fail validation or go unmatched downstream. Every element the mapping builds should come out in the new namespace. Element names, values, formatting and which elements appear must stay exactly as they are today.

In this enumerator, state 1 builds an FI16 element and state 2 builds an FI12 element. Before returning FI12, state 2 resets the state to 0, so the sequence holds exactly two items. Each value is the first matching child under the first node of closure.var1_filter_elements_nodename. That value is parsed with ParseDecimal and written back with DecimalToString, so the output carries the formatted decimal. The namespace comes from a string literal passed straight to CreateQName in each call. The problem lies there: the old vendor namespace is written inline at every place an element is created.

I considered pulling the namespace into one shared constant so the next rename would be a single edit. The code doesn't work that way, though. seq37_join, seq38_join, MappingMapTo218 and the other sequences all pass the URI inline to CreateQName in the same pattern. A constant in this one file would make it the odd one out without removing the repetition elsewhere. So I'm replacing the literal in place, keeping the path segment and changing only the host part, in both the FI16 and FI12 calls.

The hard part is consistency. If one file is missed, the output document ends up partly in each namespace, which is worse than the current uniform mismatch. The sibling files have the same edit: F128, F127, F352, F350, F374, F373, F337, F623, F143, F168 and the rest. I still need to search the whole project for any remaining occurrence of the old namespace, including schemas, test fixtures and expected-output files. FilterElements on the input side only receives a local name such as "FI16", so reading the source probably doesn't depend on the namespace; I'll confirm that rather than assume it. The decimal parsing and formatting, the state transitions and the two-element count all stay as they are.

A test should run this mapping on a sample input and check several things. FI16 and FI12 both appear with the new namespace and their local names unchanged. Their text is the same DecimalToString output as before. The sequence still ends after exactly two elements. A broader check should walk the whole output document and assert that no element anywhere still uses the old namespace, since that is what would catch a missed file.